When the user answers Yes to save before closing or discarding work, the code that saves the layers is written out twice, once for a first-time save and once for a file already saved. It should exist once, so that a later change to it cannot update one path and miss the other.

On a Yes answer the handler branches. If there is no filename yet, it shows SaveFileDialog1, builds a FileInfo, and strips the extension from the full path into filename. The Else branch covers a file that was saved before and skips the dialog. Both branches then run the same steps: set _basename on every Layer in layerlist to filename, and call rendertofile(). The two copies are identical today. The risk is that one gets edited later and the other does not, and then save behaves differently depending on whether the file has been saved before.

I will drop the Else branch and move the loop and the rendertofile() call after End If, so both paths share them. The dialog branch keeps its condition and its result check, which are on lines I am not changing. That matters because any path that falls through without setting filename will now render with whatever value filename already holds. If the dialog can be cancelled inside that block, I need to check that cancelling still leaves the handler instead of rendering. A test should cover three cases: a first save through the dialog, a repeat save with no dialog, and a cancelled dialog. Each should confirm the layers' _basename values and whether any output is written.